Loading a nightmare-mode save throws away the player's chosen skin. After a nightmare save and load, the stored skin is no longer the one the player picked, so their sword skin selection is lost. The load should leave the chosen skin as it was. The button tests should cover this round trip. They should also check that the first shop item's price goes up with each purchase, which the shop tests do not yet cover.

The nightmare load in 游戏存档 restores monster stats, shop prices and other values from PlayerPrefs. For the skin it calls PlayerPrefs.SetString("玩家选择皮肤", "玩家选择皮肤"), which stores the key's own name as the value. Whatever skin was saved before is replaced by that literal string, so any later read of the skin gets a name no skin has. I will have the load write back the value already stored under that key, the same way the save does. It would be simpler to drop the call, but keeping it in the same form as the save keeps the two in step. The existing round-trip test in ButtonTests already sets several battle fields, saves, clobbers them and loads. I will set the skin to "飞剑3" before the save and assert after the load that the skin still reads "飞剑3". With the current load that assertion fails.

In the same file I am also adding a case to the shop-item-1 purchase test. That test already checks that a player short of 灵气 is refused with "灵气不够哦,继续加油吧". I will set the level to 10, 灵气 to 20 and the purchase count to 2. By the reasoning in my comment, two units then cost 3 + (3 + 15) = 21, which is one more than the player holds. The test asserts that 灵气 stays at 20, 攻杀 stays at 5 and the same refusal text shows. This pins the price increase at the boundary. I still need to check that the price formula in the shop code matches this.